The read methods of the Sina Weibo client all end the same way: they store the result of HttpGet in a local variable and return it on the next line. The local is named "response" in some methods and "responseObj" in others, and it adds nothing. Across a dozen methods this makes the class longer and less uniform than it needs to be. I want these endings tidied so each method returns the request result directly. Nothing a caller can observe should change: the same URLs, the same query parameters and the same HttpGet arguments.

Every read method in this class follows one pattern. It builds requestUrl, with CreateRequestUrl or from a resource URL, and adds optional parameters through AppendQuery when the nullable argument has a value. It then writes "ResponseObj response = HttpGet(requestUrl...)" or "ResponseObj responseObj = ...", followed by "return response" or "return responseObj". The local is never read, logged or changed between the call and the return, so it carries no meaning. The two names are also used inconsistently: the first two methods in the region use "response" and the rest use "responseObj".

Nothing is broken. The need is readability and consistency in a file where many near-identical methods differ only in resource URL and parameter list. With the throwaway variable gone, each method ends on the one line that matters, the request, and the differences between methods are easier to spot. The plan is to replace each assign-then-return pair with a direct return of the HttpGet call. The URL building above it stays exactly as it is.

The main risk is the second argument to HttpGet. A comment notes that Emotions, Public_Timeline and Queryid pass false as the second argument, unlike the other reads. Three calls use HttpGet(requestUrl, false): the language-filtered one, the one taking count and base_app, and the final one taking isBase62 and is_batch. The rest call the one-argument form. I have to carry each call over exactly, without unifying them or "fixing" the odd ones, because that flag probably controls something about the request, such as whether authentication is attached. The last method writes "HttpGet(requestUrl,false)" without a space. I can leave that spacing alone, since it has no effect and keeps this a pure return-statement cleanup. I also leave the query-parameter lines untouched, including how each boolean flag is serialised. Those choices are separate from what this tidy-up is about.

Type compatibility needs one check. Each method returns the same type it declared for the local, ResponseObj, and the assignment compiled without a cast. So HttpGet's result probably converts to ResponseObj implicitly, and returning it directly needs no cast either. If any overload returned something that converts only through a user-defined implicit operator, the direct return still uses the same conversion, so behaviour is the same. I am not touching signatures, XML doc comments or region markers, and no other file should need changes. Callers see the same method names and return type. The class should still be searched for any other methods with the same two-line ending, so the pattern is gone everywhere and not only in the reads I happen to edit.

The one practical cost is that a debugger breakpoint on the return line no longer has a named local to inspect. That is minor: the return value is still visible when stepping out, and the other methods in the file already live without such locals.

Because this is behaviour-preserving, a test's job is to confirm nothing moved. The most useful check is that each refactored method still produces the same request URL with the same parameters for a mix of null and non-null arguments. It should also confirm that the three methods still pass false to HttpGet while the others use the default form, for example by substituting the transport or capturing the call. If such tests already exist, a clean build and a green run of them is enough.